This view model no longer builds cleanly: the bare name `AppContext` is ambiguous between the application's own `AppContext` and another type of the same name that `using System` also brings in. References should resolve to the application's context again, and namespace imports that are no longer needed should go.

The file imports both `System` and `CALRIDEX.PRIVELIX.Application`, and its code refers to the bare name `AppContext`. The runtime's `System.AppContext` also matches, probably because of a newer framework target, so the name is now ambiguous. I could qualify every use as `CALRIDEX.PRIVELIX.Application.AppContext`, but that touches many lines. A single alias, `using AppContext = CALRIDEX.PRIVELIX.Application.AppContext;`, fixes all of them at once. The sibling view model needs the same alias, and the new HuaBiao view models and the desktop tests already use it. A using alias takes precedence over types brought in by namespace imports, so no other usings need to change.

While I'm in this using block, I'll also drop imports I believe are unused: `PRIRORIO.Utility`, `PRIRORIO.Xml`, `Entity.ZtView`, `Entity.SqxyManage` and `Desktop.Resources`. Before removing each one I need to check that nothing in the file still relies on it, including extension methods.

The real check is that the desktop project compiles. The new desktop tests already build against the project with the same alias, so they should keep passing.